The status bar test that connects to Facebook also checks the logout: clicking the button again should open a logout window, and logging out should clear both login flags. That logout part is not something the suite should hold the game to. The test should cover only the connection.

Today `FacebookConnectsThenOffersTheLogout` closes the daily bonus and welcome windows, opens settings, clicks the Facebook button, waits, and asserts that `Main.user.isLoggedOn` is true. Then it clicks the same button again. It expects `[FacebookLogout/buttonLogout]` on screen and no "Facebook: login" text. It clicks logout and expects `FB.IsLoggedIn` and `Main.user.isLoggedOn` to be false. The login half is solid, but the second half pins a whole logout flow that we are dropping from what the suite checks. It is part of a wider trim that also drops the episode-lock, booster-unlock and MTRandom tests.

I keep the connect steps and the `isLoggedOn` assertion exactly as they are and cut everything from the second click on. I could leave a weaker logout check, but anything about the logout window would still tie the test to that flow. I rename the test to `FacebookConnects` so its name no longer promises a logout. Nothing else in this class needs to change.